The input dialog now takes a third true/false argument that switches on an extra behaviour. The range tools window has four text prompts: renaming an assortment view, setting the list's column width, setting a line item's column width, and entering custom column heading codes. These prompts should keep working exactly as users know them, with that extra behaviour off. Each prompt should still show its current title and message, start with its current value filled in, and be owned by the same window. None of them should pick up the new option by accident.

Four places in the RangeTools window build an InputStringDialog from two strings, a title and a prompt, both made of SpannerLanguage pieces. The first is the assortment view rename, which fills in originalName. The second is the list column width, which fills in SpannerApp.SelectedAssortmentProductList.NameWidth. The third is a line item's column width, which fills in lnItm.WidthString. The fourth is the custom heading codes prompt. After building the dialog, each sets InputtedText and then finds an owner among the open RangeTools windows. The dialog now accepts a third boolean. I want every caller to say plainly which behaviour it gets, rather than depend on whatever the two-argument form would now mean. The two-argument form may no longer exist, or it may default in a way I shouldn't rely on. That still needs a look in the dialog itself.

All four calls should pass false. None of these prompts needs the new behaviour, and false should leave them as they are today. I would rather write the value out at each call than add a second constructor or a wrapper here. That keeps the choice visible at each prompt and matches how each call already spells out its title and message in full. I'm not going to touch anything else: titles, messages, the InputtedText start values and the owner logic stay as they are.

The heading prompt needs the most care. The comment there says the "¶" character is put on the clipboard while that dialog is open, replacing whatever the clipboard held. If the new option changes how the dialog handles its text or its focus, it could interact with that clipboard step. Passing false should keep that path as it is, but I'll check the dialog to confirm that false doesn't affect it. Both width prompts probably parse the returned text into a number further down. Their input should reach that parsing just as it does now.

I should also search for other InputStringDialog callers outside this window. If the two-argument form is gone, they will stop compiling until they choose a value too. A test, or at least a manual check, should cover all four prompts. Each should open with the same title and message and start with its current value filled in. The heading prompt should still set and handle the "¶" clipboard content as before. None of the four should show the behaviour tied to the new argument.